Picking a restore target by path sometimes selects the wrong entry. A target such as "N:\..." can match a list item whose display text merely starts with the same letter, or two items can match and the lookup throws. A mapped drive can also be listed twice, because the duplicate check compares root paths while a mapped drive shows its letter in its display text. A chosen drive can also be treated as connected before it has been checked. Restore must resolve to the right, single drive entry.

Today the list of backup targets skips a drive only when some entry already has the same RootDir. A mapped drive shows its letter in Display, and its RootDir may differ from that letter, so the same letter can appear twice. The restore lookup then matches on Char.ToUpper of the first character of Display alone, and that goes wrong two ways. Two entries for one letter make SingleOrDefault throw. A non-drive entry whose display text starts with that letter, such as a named node, can be picked for a drive path. Network paths beginning with '\\' have their own branch and I leave that branch alone.

For the list, I check whether any entry's Display already equals bt.RootDir, ignoring case. That is what a mapped drive shows, so the letter ends up listed once. The lookup still adds bt.RootDir to mTargetLookup. I still need to check that a duplicate RootDir whose Display differs cannot reach that Add and throw. For the restore lookup I keep the first-letter match, and also require that Display and target either both have ':' at index 1 or both lack it. I guard both with length checks, so a one-character Display or target cannot index out of range.

In the loop over restore targets, fConnected is set to true right before the IsReady check that sends the restore back to the original path. That reports a drive as connected before we know it is ready. I set it to false there instead. What sets it true later is something I still need to check. Tests should cover one mapped letter listed once, "N:\x" not resolving to a non-drive item starting with "N", and a not-ready drive falling back to the original path.